The AD sync common code imports System.Management and System.DirectoryServices.AccountManagement types one at a time through aliases, and elsewhere it uses fully qualified names and some odd local names. This is noisy and hard to read. Imports should be plain namespace imports and the names made consistent, with no change in behaviour.

At the top of this file there is one type alias per class: ManagementObjectSearcher and SelectQuery from System.Management, and PrincipalContext, ContextType, GroupPrincipal, Principal and UserPrincipal from AccountManagement. Each new type used from those namespaces needs another alias, and the list is already scattered around the System.Linq import. I'm replacing them with plain using directives for System.Management and System.DirectoryServices.AccountManagement. The code that refers to these types keeps compiling unchanged. The one risk is a name clash, such as a type in Zentevik.GALNENIA.SpeechExec that shares a name with something in those namespaces. The build will show it, so I need to check that it compiles cleanly.

The same cleanup runs through the sibling files. The group helper gets a namespace import so its `is GroupPrincipal` and `is UserPrincipal userPrincipal` checks lose their fully qualified names and the separate cast. Local names get tidied: adFunc becomes coreADFunc, isAdmintRootValid becomes isAdminRootValid, and the aux_ loop copy goes away. A few doc comments are fixed as well. None of this should change behaviour, so the existing tests passing unchanged is the check.